The wizard pages pass the user's chosen operation ("Option1", "Option2", "DeletePartition" and so on) down the page chain in a field and parameter named just `p`. That name tells a reader nothing. It should say what it holds, the same way on every page, so the flow is easier to follow and maintain.

InsertUSBPage stores the selected operation in a private string `p`, set from its constructor. It then hands that value to ConfirmPage, which hands it on to ProcessingPage and MessagePage. Each of those switches on it ("Option1", "Option2", "DeletePartition") to pick texts, and ConfirmPage also uses it to decide what Next does. InsertUSBWithoutSelectedPage carries the same field. Because the value flows through the whole chain, renaming it on only one page would leave the chain inconsistent. So I rename the field and constructor parameter to `option` on every page that carries it. I also update the uses in the switches, the `Equals` check and the comments that mention `p`.

This is a pure rename. The string values, the navigation order and the known quirks stay as they are, including ConfirmPage's second constructor leaving `dd` null. A check should confirm that the project still builds. It should also confirm that each option still reaches the same confirm, processing and message texts.